The custom level editor only offers Insurgent enemies. Level designers want to place Zombies too, and have them behave as real zombies in play, hunting the squad until the mission ends. Without that, custom levels can't use the game's zombie enemy type.

MissionLevel.EnemyPrefab builds every enemy asset by name. It sets layer 11, adds the character parts, and always adds a plain EnemyCharacter before serializing it and setting alignment, voice and health. Adding "Zombie" to Scene_CustomLevel.enemyTypes puts the choice in the editor. Left alone, though, the prefab would still be an ordinary EnemyCharacter, with no zombie behaviour. So when the name is "Zombie" I add the Zombie component instead. Zombie is an EnemyCharacter, so the rest of the setup still applies. I'd rather do this than keep a separate zombie prefab path, because health still comes from the CharacterInfo ratings by name.

After Catalogue.Serialized I give the zombie a fresh Zombie.MemoryPreferences. That field probably isn't set by serialization, and a null there would likely break the zombie's memory logic. The test should place a Zombie in the editor and play the level. It should check that the enemy really is a Zombie, that it becomes alerted and closes distance on a squad member, and that the mission still ends in success.